Command argument parsing is too loose for whole numbers and too strict for booleans. An int, long or short argument given as "2.5" or "1e3" is silently accepted and rounded, while "True" or "FALSE" is rejected. Whole-number arguments should reject fractions and exponents, and boolean arguments should accept any letter case.

Right now the converter parses int, long, short, float and double with double.TryParse using NumberStyles.Float, then hands the double to Convert.ChangeType. For int, long and short, that means "2.7" is accepted and rounded, and exponent forms like "1e3" also go through, so a typo becomes a different value with no error. The bool branch compares against the exact strings "true", "false", "1" and "0", so any capitalised spelling fails.

I'll keep the single double-then-ChangeType path, because it already handles overflow by catching OverflowException and returning null. I'll just choose NumberStyles.Integer when the target is a whole type. That rejects decimal points and exponents but still allows a leading sign and surrounding whitespace. Float and double keep NumberStyles.Float. For bool I'll try bool.TryParse first, which ignores case, and fall back to "1" and "0". Tests should check that "TRUE" gives true, that "2.5" and "1e3" give null for int while "-5" parses, that "2.5" still works for float, and that an out-of-range value for short still gives null.